The option enums in the EASendMail namespace (DsnNotify, TransferEncoding, HtmlImportOptions, HtmlConvertOptions, MailPriority, QuoteStyle, EncodingKind, SendProtocol, AuthType, ConnectionType, ProxyType, BodyEncoding) are internal. Code outside the library therefore cannot choose a connection type, authentication method, priority, body encoding or delivery-notification setting, and any public member typed with one of these enums fails to build. Callers need these option types visible under their existing names and values, so the public sending and MIME API can be used and configured from outside the assembly.

Every option enum in this file is declared internal, though each carries the same Windows.Foundation.Metadata Version attribute and an explicit int underlying type. That used to be harmless while everything that consumed them was internal too. Now SmtpConnection is becoming public, and a public IMimePartPtr interface has a BodyEncoding TransferEncoding setter. C# rejects a public member whose type is less accessible than the member, so these enums have to become public. Otherwise the library fails to build, or it has no usable surface for callers.

I also see that SmtpConnection is moving off names that are not declared in this file. The EHLO decision and the DSN-capability check now compare server.DeliveryNotification against DsnNotify.None instead of DeliveryNotificationOptions.NotSet. The automatic-authentication branch tests AuthType.AuthAuto instead of AuthAutomatic. The library's own enums become the single vocabulary, so they are the ones that must be exposed. I could keep them internal and expose raw ints or the framework's DeliveryNotificationOptions on the public surface, but that would mean two parallel sets of names and conversions at every boundary. Making the existing enums public is simpler and keeps their meaning in one place.

Only the access modifier changes. Member names, numeric values, the int base type and the Version attribute all stay as they are. DsnNotify.None = 0 and AuthAuto = 0 must remain the defaults, because the session code treats them as "nothing requested" and "pick automatically". ServerConfig's DeliveryNotification and AuthType members probably need a look to confirm they are typed with these enums. The rest of the library should be checked for any remaining uses of DeliveryNotificationOptions or AuthAutomatic.

A test should check by reflection that each of these enums is public and that its values are unchanged. It should also check that BodyEncoding can be used through IMimePartPtr from outside the assembly. A behavioural test should confirm that with EHLO off, no user or password, and DsnNotify.None, the client sends HELO. Setting any non-None DsnNotify value should make it send EHLO.